Some cannon shots go wrong. A broadside fired from a ship heading exactly along an axis, which is common for a ship that has just spawned or is sailing straight, can launch a ball that has no direction of its own and just drifts with the ship. Firing the forward or rear cannon from a ship that is standing still gives the ball a NaN velocity. Every shot should leave the ship in a sensible direction, whatever the heading and whether or not the ship is moving. This matters because these are the player's basic attacks.

Each of the three firing paths in this file works out the ball's direction the same way. It takes shotDirection from cannonBall.orientation.Y, starts xDir and zDir at zero, and then runs a ladder of branches. The ladder folds the angle into a quadrant and chooses the signs of the sin and cos results for that quadrant. Every test in the ladder is strict. The first branch needs shotDirection > 0, the second needs a value below MathHelper.Pi, and the negative branch needs a value above -MathHelper.PiOver2. So an angle that lands exactly on 0, pi or -pi/2 matches no branch and keeps both components at zero, and the ball then moves only with the ship. Those exact values are likely in practice. A ship heading straight along Z fires its side balls at plus or minus pi/2, and a fresh ship's orientation is probably exactly 0.

I will close the gaps by making one side of each bound inclusive. The first branch becomes >= 0, the pi test becomes <= MathHelper.Pi, and the -pi/2 test becomes >= -MathHelper.PiOver2. Each boundary then belongs to exactly one branch, and the formula it gets is the one that already serves the angles next to it. I also need to check that pi/2 and the whole range from -pi down to -pi/2 reach a branch that sets both components. The comment above the ladder will claim that every heading gives a direction, so it has to be true. The same ladder is copied in all three paths, and all three copies must change in the same way. Otherwise the broadside would behave differently from the forward and rear shots.

The code itself suggests a simpler route: the ladder is just sin and cos, so I could replace it with one plain sin/cos of the angle. I am not doing that. Each branch picks its own signs and folds the angle, and I have not confirmed that every quadrant matches the plain formula. Rewriting it could quietly turn shots that already fly correctly. Moving the edges of the existing bounds touches only the boundary angles.

The second fault is in the forward and rear shots. Both build a Vector2 from the ship's X and Z velocity and normalize it. For a stationary ship that vector is zero, and normalizing it in XNA yields NaN. The forward shot adds 20 units along that direction, and the rear shot flips it and adds it scaled by 10, so the NaN ends up in the ball's velocity. When the length is exactly zero I will use the ship's heading instead, built as sin and cos of playerShip.orientation.Y. The rear shot still flips that vector, so it fires astern. I considered skipping the shot or leaving the ball at rest. Neither is useful to a player who is sitting still and wants to fire. Checking for a length of exactly zero is enough, because any nonzero vector normalizes cleanly. The comments that describe the NaN behaviour need rewording in both places.

For edge cases, the heading fallback depends on orientation.Y being measured with the same convention as the X/Z velocity. It is probably the same one the ship's movement uses, and I should confirm that. A ship that is moving keeps exactly the behaviour it has today.

A test should give a ship a velocity straight along Z, fire a broadside, and check two things: both side balls are active, and one has a clearly positive X velocity while the other has a clearly negative one. A second test should fire the forward and rear cannons from a ship with zero velocity and check that each ball's velocity is finite and points along or against the heading.